The legion list breaks when a row from the server leaves out an optional field such as Slogan, HeadName or Emblem. The panel is meant to show an empty label, or the bare "badge"/"legion_frame0" name, for a missing field. Instead, filling the row probably throws, and that row and maybe the rest of the list never render. Missing optional fields should be treated the same as fields that are present but null: empty text, no exception. Values that are present should display exactly as they do now, and LegionId handling should stay as it is.

The row-filling method reads each display field as data["Key"] and falls back to an empty string when the result is null. That null check only helps when the key exists with a JSON null value. As far as I know, LitJson's string indexer on an object reads straight from the underlying dictionary, so a key that is absent throws before the null comparison ever runs. The existing comment promises that fields missing from the JSON show as empty labels, and the code does not keep that promise.

I'll add one small private static helper that checks for the key first. JsonData implements IDictionary, so I cast to it, use Contains to see whether the key is present, and return string.Empty when the key is missing or its value is null. Otherwise it returns ToString() of the value. All eight reads go through this helper: Emblem, EmblemLevel, LegionLevel, MemberCount, Name, HeadName, HeadLevel and Slogan. That removes the repeated ternaries and makes the missing-key and null-value cases behave the same. A try/catch around each read would also stop the crash, but it is noisier and hides other faults. Checking through the IDictionary interface is direct and needs nothing beyond LitJson itself.

Output for present values is unchanged, because ToString() is still what produces the text. The "badge" and "legion_frame0" prefixes still get an empty suffix when their field is absent, so the texture load still finds nothing and the frame name stays bare. LegionId is deliberately left out of this, as its comment says. The helper assumes data is a JSON object; if a non-object row were passed in, Contains would probably still fail, and that case is worth a look. A test should cover three cases for a row: each optional key missing, each key present with null, and each key present with a value. The first two should produce empty labels with no exception, and the last should show the same text as before.